Several private fields in TextUnitImpl and its nested point and baseline classes carry names that say nothing about what they hold. There is a debug flag called dbgm, a page reference called _ap, a flag called isPrimaryXSegmentSet_x, a TextUnitImpl reference called a in both baseline point classes, and a normalization flag called isNormalized_x in RotatedBaseline. Anyone reading or changing this code has to trace each one to learn what it means. I want these fields renamed so their purpose is plain. Behaviour must stay exactly as it is, and nothing public may change.

Today TextUnitImpl keeps a static flag, dbgm, which the static constructor sets once from LOG.isDebugEnabled(). It also holds the owning AbstractPage in _ap. The constructor stores the ap argument there, and isUnderlined and isStruckThrough use it to ask the page once and cache the answer as a java.lang.Boolean. The constructor also sets the flag isPrimaryXSegmentSet_x to false. ExtentBaselinePoint and OriginBaselinePoint each keep a TextUnitImpl called a, set through setOutput, and read or write the baseline's end or origin coordinates through it. RotatedBaseline tracks whether it has swapped in rotated coordinates with isNormalized_x. It sets this in normalize, clears it in denormalize, and returns it from the isNormalized() override.

None of this is broken. The trouble is that the names are opaque. Some are single letters, some abbreviations, and some carry an _x suffix that exists only to avoid clashing with a method name. That last case is what hurts most in RotatedBaseline, where the field and isNormalized() sit side by side. So I want to give each field a name that states its role: debugEnabled, page, primaryXSegmentSet, unit and normalized. For the two boolean flags I drop the "is" prefix. That keeps them clearly separate from the isNormalized() method without needing a suffix. I also use page rather than something like abstractPage, because the type already carries that information.

I choose a rename over anything broader. I could also tidy the ternary that turns page.isUnderlined(this) into Boolean.FALSE or Boolean.TRUE, or rename the constructor parameter ap. Both would widen the change for no gain, and the task asks that behaviour not move. So the constructor keeps its parameter name ap and simply assigns this.page = ap. Because the field and parameter now differ, the this. prefix is no longer strictly needed, but it does no harm.

All these fields are private, so their users should be confined to this file. Inside it, every reference has to be updated together. That means the static constructor for debugEnabled, and the constructor, isUnderlined and isStruckThrough for page. It means setOutput, set, setxpos, setypos, xpos and ypos in both point classes, and the guards and assignments in normalize and denormalize. Any other reads of dbgm or _ap elsewhere in the class, probably debug-logging guards, still need a look so nothing is left pointing at an old name. The nested classes have their own private a fields, and renaming them does not touch the outer class's fields.

The same kind of cleanup is going on in other files alongside this one. For example, PDFTextStreamConfig's logger is being referred to as log instead of a. Field names there should probably follow the same pattern, though each file stands on its own.

A rename like this is best checked by the build plus the existing behaviour tests, not by new tests of names. Tests should still show the following. isUnderlined and isStruckThrough ask the page once and return the cached value afterwards. The baseline points write to the right coordinates: end for the extent point, origin for the origin point. A RotatedBaseline reports false from isNormalized() before normalize, and also after normalize when theta is 0. It reports true after a real normalize, and false again after denormalize restores the real coordinates and metrics.